Callers refer to `GOutputFmt.ofText`, but the enum has no such constant, so that code fails to compile. The enum should expose `ofText` as a proper constant. Its ordinal must not shift any existing value, so current comparisons and stored ordinals keep working.

GOutputFmt is a java.lang.Enum-style class. Its constants, such as _ofSql, are static fields, and a nested __Enum lists the names, ending with ofUnknown. Callers use ofText, which the class does not declare, so their references cannot resolve. I'll declare ofText as a public static readonly instance built through the usual (name, ordinal) constructor. It takes ordinal 31, after the enum's own values, so no existing ordinal moves. I'll also append ofText to the end of __Enum so that this mirror stays in step with the ordinals. The other enums in this effort follow the same convention, with a short comment pointing to the README.

I won't slot it into the middle of the declared list, because that would renumber everything after it. I still need to check that 31 really is one past the last declared ordinal, and that __Enum's position for ofText comes out to 31. I also need to check whether values() or a valueOf lookup builds its array from the declared fields only. If it does, ofText may not show up there, and I should look at that too. A test should pin down ofText.name() == "ofText", ofText.ordinal() == 31, and that ofUnknown's ordinal is unchanged.